The table import page for the 2014-15 forms works, but its code is hard to follow. Several variables have names that say nothing about what they hold: the form id and parent form id read from the query string are named as if they were XML, and the import routine uses a generic flag and two similar "year" variables. A maintainer can easily mix up the destination and source years passed to the import procedure. Rename these so each name states its meaning. The page must behave exactly as it does now.

On page load, this page reads two query string values. The "frmId" value goes into a field called sXml. The code prefixes it with "tblMCA" to find and select the matching item in ddlForm, and then calls FillGrid. The "PfrmId" value goes into sXml2. Neither value has anything to do with XML. One is a form id and the other is a parent form id. The names probably came from copying code elsewhere, and they mislead anyone who reads them. I will rename them sFormId and sParentFormId. That follows the Hungarian-style "s" prefix the page already uses.

The import handler has the same problem. A bool named flag starts out true. The first loop over the grid sets it to false when both selections are the same, shows "Both Selections should not be Same !" and breaks out. Its real meaning is whether the import may go ahead, so I will call it bCanImport. After that check, dsyear1 holds DDLDestYr's selected value, and fyear holds the sFinyear column of each checked row. Those two feed the "DescsFinYear" and "sCYear" parameters of spCATableImport1415. With names that close together, it is easy to swap the destination and source years. I will name them sDestYear and sSourceYear so the hashtable entries read correctly at a glance.

I am only renaming. I considered more: cleaning up the duplicated variable sets (ds1/Chk1/field1 next to ds/Chk/field) and changing how the per-row results are reported. Both of those would change structure or behaviour, and they belong in a separate, reviewable step. I also considered dropping the "s" prefixes for plain camelCase. That would clash with the "s" prefix the page already uses, so I will keep the existing convention.

The fields have no access modifier, so in C# they are private to the page class. The markup page derives from this class and therefore cannot see them, so probably nothing outside this file depends on the old names. Inside the file, the parts I am looking at do not cover everything. I still need to search the whole file for any other reads of sXml or sXml2, such as a redirect back to the edit page that might pass the parent form id along. Every such use must move to the new names, or the build breaks. The locals are declared and used only inside the import handler, so renaming them there is self-contained.

The edge cases I must keep exactly as they are: FindByValue can find no item, in which case IndexOf gives -1 and nothing is selected. FillGrid still runs after that. "PfrmId" is read only when it is present. A failed row still does not stop the loop. The order of the hashtable entries and the parameter names passed to the stored procedure must stay the same, because the procedure binds to them by name.

No automated test can see names, so verification means checking that behaviour is identical. Opening the page with a frmId should still select the prefixed dropdown entry and fill the grid. Choosing the same values in both selections should still block the import with the same message. Most important, a real import must still send the destination year as "DescsFinYear" and each row's own sFinyear as "sCYear". That mapping is the one place a careless rename could silently swap meanings.